The share page's image download takes a file path from the imgurl query string and streams back any file on the server that exists. It should only return image files that live under the site folder or the configured upload folder, and refuse anything else.

Right now the page URL-decodes imgurl, checks only File.Exists, and hands the path to SaveImage, which streams it out through a FileStream and BinaryReader. Nothing limits where the file is or what kind it is, so any readable path works. I am adding one check in front of SaveImage. It rejects null or empty values and missing files. It normalizes the path with Path.GetFullPath so ".." segments resolve before comparing, and it requires the result to start with either the site root (Server.MapPath("~/")) or new LsClass().FileMappath(). That second root probably points at the upload storage and may sit outside the web root, which is why checking the web root alone is not enough. The extension must also be gif, jpg, jpeg, png or bmp.

I append a directory separator to the site root so a sibling folder whose name merely starts with the same text does not match. I still need to look at whether FileMappath ends with a separator, since it gets no such trim. Comparisons are case-insensitive, and the extension is lowercased. Rejected paths fall into whatever branch currently handles a missing file. Tests should cover a ".." path escaping the root, a non-image file inside the root, an uppercase extension, a sibling-prefix folder, and an empty value.